Lineage is wrong when a dashboard or a run has more than one source. A Redash dashboard with two widgets drawing on the same query gets its process added once per widget and gains extra outflows, so flows to the dashboard repeat or pair up badly. An OpenLineage run whose output columns come from different input datasets records only the first column's source dataset, so the other inputs lose their link to the output. Every source should show up exactly once: one dashboard process fed by all its visualizations, and every input dataset flowing to the output.

The two import tests each cover only one source. The Redash test has a dashboard with a single widget showing visualization 12 of query 5, and the OpenLineage test has one input dataset feeding one output column. Both fit the current code, but they fit because they never reach the code paths that handle many sources. I want both to model the multi-source case and assert the lineage I expect.

In the Redash linking code, the dashboard's process row is built once, but inside the loop over matched widgets the code adds an inflow, checks whether there are inflows, adds another outflow to the dashboard, and zips all inflows against all outflows again. It then puts the same process row into the bag on every pass. With two widgets that means two outflows, the same row twice, and column flows that depend on Zip's position pairing, which stops at the shorter list. The fix is to finish collecting inflows in the loop and then, once, create a single outflow to the dashboard, map every inflow's columns against that one outflow, and add the process once. I prefer this to keeping the Zip and deduplicating afterwards, because there is only ever one target, the dashboard, so pairing by position never made sense.

In the OpenLineage dataset code, each column with lineage builds a fresh list of source datasets and calls UpstreamDatasets.TryAdd with the run id. TryAdd keeps the first list stored, so a second column in the same run whose inputs come from another dataset is silently dropped at the dataset level, even though its column-level UpstreamFields still get filled. I could replace TryAdd with an indexer write, but that would keep only the last column's list. Instead I fetch the run's existing list with TryGetValue and append to it, so TryAdd only matters the first time. The same pattern appears in a second place in that record, and both need the same change. Whether the shared list can pick up a duplicate dataset when two columns share a source is worth a look.

For the Redash test, I add a second widget showing visualization 13 of the same query 5, and give the query a second TABLE visualization named Details with no columns. The objects should then include VISUALIZATION Orders.Details sorted ahead of Orders.Totals. The count of three "total" columns should stay at three, since Details adds none. The flows should be the query to each visualization, and one process carrying both visualizations into Sales. Inflow order follows widget order, so that process reads "Orders.Totals,Orders.Details -> Sales".

For the OpenLineage test, I add shop.public.customers as a second input with a name field, give the output a customer column, and add column lineage from customers.name to orders_copy.customer. Objects should list both input datasets, the job and the output. Flows should contain both customers and orders flowing into orders_copy.

Together these pin down that a dashboard yields one process with one outflow and all its visualizations as inflows, and that a run's dataset-level upstreams are the union over its columns rather than the first column's. The old behavior would have shown repeated flows to Sales and no customers flow, so each assertion fails without its fix.